Using a held item with the cancel button is unreliable. If the press lands on a frame with no physics step, it is missed, so a held power cell can fail to energize the tesla coils it touches. Every press should use the held item, whatever the frame timing.

The use-held-item check sits in a method with the other action inputs, next to the TailSwipe handling and just before the BurrowDown check. That method probably runs on the physics step. When a frame renders with no physics step, the CancelDown press can be gone before that method sees it, so PickupController.Use() never runs and the power cell never reaches the coils. I am moving the check into a new Update method so it runs every rendered frame. I am not making cancel a buffered input instead, because the other inputs don't do that and this is the only case that needs it. Because Update sits outside that method, it needs its own guards. It checks that Input is not null, that the player is not UnderExternalControl and that MovementEnabled is true, which are probably the same conditions the original spot relied on. It still requires PickedUpObject and still calls ConsumeCancelButton, so the press cannot fire twice.

BurrowDown and the other inputs stay where they are. A test should pick up a power cell, press cancel on a frame without a physics step, and then check that the touched coil and the next coil in the chain both light.